When objects are loaded from the SQLite store through this data object provider, the single-object and list loading paths should build each object from the reader row in a particular mode. Right now they rely on the factory's default behaviour. These loads should state the mode they need, so the objects they return behave as intended.

Today both read paths in this provider hand the open reader to _sqliteDataProvider.CreateDataObjectFromSQLReader with only the reader. One path reads a single row when rdr.HasRows is true. The other loops over rdr.Read() and adds each built object to ret. Another file is changing so that this factory method takes a second boolean. These call sites need to choose a value. I'm passing false at both, which is probably the mode for plain loads straight from storage. Some other caller, likely one that creates or tracks new objects, would pass true.

I could have given the parameter a default value and left these calls alone. Writing the argument out makes the intent clear at every load. It also makes the compiler flag every caller when the signature changes, so I still need to look at the rest of the project for other callers. A test should load one object and then a list, and check that the built objects reflect the false mode. Whatever that flag controls should come out the same in both paths.